The test helper that launches a child process and checks its exit code can hang forever. It reads stderr to the end before applying its 120-second wait, so a stuck child is never killed. The timeout should actually bound the run, and stderr should still appear in the failure message.

Right now the helper starts the process, drains stdout asynchronously through OutputDataReceived, and then calls StandardError.ReadToEnd synchronously. That call blocks until stderr closes, which normally happens only when the child exits. So the WaitForExit(120000) after it does nothing useful. If the child hangs, the test hangs with it and Kill(true) is never reached. I want stderr read asynchronously too. An ErrorDataReceived handler can append each line to a StringBuilder, with BeginErrorReadLine called next to BeginOutputReadLine. Then the timed wait is the first thing that blocks.

There is one edge case. WaitForExit with a timeout can return before the async readers have flushed the last lines. So in the exited branch I'll call the parameterless WaitForExit as well, which waits for the redirected streams to finish. That way the error text in the assertion message is complete. The handler also gets a null Data at end of stream, which adds only an empty line, so that's harmless. A test could pin this down by running a child that never exits and checking that the helper fails after the timeout instead of blocking.